The maintenance screens estimate when the next service is due by dividing a kilometre distance by the vehicle's average kilometres per 30 days (`_sokmtb`). When that average is zero, which is probably the case for a vehicle with no usable driving history yet, these calculations throw a divide-by-zero exception and the form breaks. This happens while the user edits odometer fields, fills in a service interval, or opens the expected-date popup. The screens should keep working when the average is zero. The odometer fields should still update, and the date pickers should simply keep whatever value they already hold.

Every due-date estimate in this view follows one pattern: take a distance in kilometres, multiply by 30, divide by `_sokmtb`, and add the result as days to today. This happens when the next-reading field loses focus in state 2 and state 1. It happens when an interval is applied to the previous reading, and when state 1 back-fills both the previous and the next date. It also happens when the expected-date popup is opened. One comment already says that a `_sokmtb` of 0 throws outside any try block. Nothing guards the divisor at any of these sites, so a zero average turns routine edits into an unhandled `DivideByZeroException`.

The fix I want is a plain guard around each division. When `_sokmtb` is zero, the date assignment is skipped and the picker keeps its current value. I considered other options. I could wrap the handlers in try/catch, but that would also swallow the integer-parse failures that `Convert.ToInt32` can raise on the odometer text, and it would hide the real condition. I could replace a zero average with 1 or some default, but that would put a made-up date into the picker that looks like a real estimate. Leaving the date untouched is the only choice that claims nothing the data cannot support.

The guard has to wrap only the date work. In the interval branches, `txtSoKmSau.Text` is still written from the previous reading plus the interval, and `dt.Dispose()` still runs afterwards. Today a throw skips `dt.Dispose()`, and in the back-fill it skips the `txtSoKmSau` write too, so guarding the division instead of bailing out of the method also makes sure the table gets disposed. In the state 1 back-fill, both `dteThoiGianTruoc` and `dteThoiGianSau` depend on the same divisor, so one guard covers both assignments. In the popup, `txtSoODODuKien_popup.Text` is still set to `_know` plus the interval, and `absPopup` is still added to `abs`. Only `dteThoiGianDuKien_popup` is left alone.

Edge cases stay as they are now. Integer division still truncates toward zero. A reading below `_know` still gives a negative day count and a date in the past. I am only checking for exactly zero. A negative `_sokmtb` would still divide and give odd dates, and where that value is computed probably deserves a separate look. The existing comments describe the throw, so they need rewording to say that a zero average now leaves the date unchanged.

The same formula appears in another custom view. There, the next-date calculation after applying an interval divides by `_sokmtb` and documents the `DivideByZeroException`. It gets the same guard so both screens behave the same way. I will also search the project for any remaining `/ _sokmtb` sites I might have missed.

Tests should fix a few things in place. With `_sokmtb` equal to 0, losing focus on the next-reading field in state 2 and state 1 does not throw and does not change `dteThoiGianSau`. Applying an interval still updates `txtSoKmSau` while both date pickers keep their prior values. Opening the popup still fills the expected odometer and shows the popup. With `_sokmtb` at 1000 and `_know` at 12000, the documented examples should still produce 90 days for a reading of 15000 and 150 days for 17000.